The More page's code-built layout doesn't stand on its own. The controls it assigns are not declared as fields on the page, and its list item template goes through an unclear helper object. The page should build its list rows straightforwardly, like the other pages that are moving off XAML.

Today MorePage has a constructor that calls InitializeComponent, which assigns moreList, the logos, the title, version, beta-endpoint and copyright labels, and the terms and acknowledgement buttons. None of these are declared in this part of the class. The item template is made by creating an instance of a type called qp with its root set, passing its LoadDataTemplate to a DataTemplate, and then setting its parentValues (the template, the list and the page). The purpose of that indirection is unclear. Wiring the template through an external object's state is fragile. The page should own the template itself.

I'll declare the control fields on the page. I'll set moreList.ItemTemplate from a page-level method that returns a DataTemplate, matching how DisruptionListPage now gets its templates from a creator method. I'm dropping the constructor here, so I need to confirm that InitializeComponent still runs from the other partial part. I also need to confirm the template method exists there. A test should open the More page and check that the rows render and that tapping one still reaches Handle_ItemTapped.